Rows in the LWStar promotion (exam) list load the teacher's head portrait for each exam. When a row is hidden and returned to the list's cache, that portrait should be let go. Today it stays in the loader, so scrolling the list keeps piling up head textures. Hiding a row should free the head it loaded, and a test should guard this.

In UILWStar_PromotionItem, hiding a row tries to release the NPC head named by mPromotionItemInfo.NPCData.NPCHead, with LoadIconFinish as the callback. It only does this when the info, the NPC data and the head name are all present. The release goes through IconLoader.ReleaseTexture, but the head is probably loaded through ExtraLoader, since that is where the texture turns up. Releasing it from a different loader does nothing to the cached entry, so it leaks. The fix is to call ExtraLoader.ReleaseExtraTexture with the same name and callback, so the release matches the load. I'll also check that the loading path really uses ExtraLoader and the same callback. The other option, moving the load over to IconLoader, would change where the head comes from, so I won't do that.

The test builds a bare row on a new GameObject and calls Init with an exam whose NPCHead is "blesscard1". It then runs frames until ExtraLoader.GetExtraTexture returns something, with a cap of 30 frames. It asserts the texture is loaded, calls OnHideItem, and asserts the texture is now null. The row is destroyed in a finally block so a failing test doesn't leave the object behind.